The AF70 journal text-file export no longer compiles. It builds its document header from `TORMETO.UITools.OutputDocumentHeader`, but the header type now lives in `TORMETO.OutputTools`. The export should build and set up the header again. The calendar mode, output type and fixed-length separator it sets must not change.

Right now the AF70 export builds a `TextFileCreator`, gives it a new `OutputDocument`, and sets its `DocumentHeader` to a new `TORMETO.UITools.OutputDocumentHeader`. It then sets `KoyomiMode.Seireki`, `OutputType.Create` and `TextFileSeparator.Fixed` on that header. `OutputDocumentHeader` is declared in `TORMETO.OutputTools` (now as a partial class), so the UITools name no longer resolves. The fix is to name it with the OutputTools namespace. I keep the fully qualified style the method already uses instead of adding a using directive, so nothing else in the file can become ambiguous.

The other references depend on companion work. `TextFileSeparator` now sits directly in `TORMETO.BaseFramework` and gains `Fixed` as an alias of `Non`. `Create` becomes an alias of `TextFile` in an enum that also gains `Journal`; that enum is probably `OutputType`, which still needs checking. I still need to check that `DocumentHeader` on `TextFileCreator` is typed as the OutputTools header. A test should build the creator and assert that the header is the OutputTools type, that `TextFileSeparator` is fixed-length, and that `KoyomiMode` is Seireki.